In the `Stap` method of the `Spel` class, the one-letter locals make the command handling hard to follow. The split input is called `w`, and the button binding pulled from `knoppen` is called `k`. Since each case of the switch relies on these names, a reader has to keep translating them. I want them renamed to descriptive Dutch names that match the rest of the file, so the code reads clearly. Every command (klik, esc, knop, valt, raak) must behave exactly as it does now.

`Stap` splits the incoming line on spaces into `w` and then switches on `w[0]`. Each case checks `w.Length` in its guard and indexes `w[1]` or `w[2]` for the button field name, the tag of the falling object, or the target name and speed. The knop case also pulls a binding out of `knoppen` into `k`. It checks `k.canvas?.enabled != false` and then calls `k.actie()`. Everything else in the method except the lambda's `obj` uses full Dutch words like `bron`, `knop`, `score`, `doel` and `snelheid`, so `w` and `k` are the odd ones out. `k` is also easy to confuse with `knop`, the Button matched in the case guard just above.

I'll rename `w` to `woorden`, since it holds the words of the line. I'll rename `k` to `koppeling`, since it is the binding that links a button to its canvas and action. Because both are purely local names, I only need a careful substitution through every guard and body in this method. That includes the lambda in the raak case that compares `obj.name` with the second word. Nothing outside the method refers to these locals. `regel` is used directly for `Input.linksOmlaag` and for the esc key check, so those lines stay as they are. Pattern variables keep their names. The one-word check for klik/esc and the two-word and three-word checks for the other commands must carry over unchanged.

The existing command-driven tests should pass unchanged. The main things to confirm are that knop still fires the action only when the button is enabled and its canvas is not disabled, and that raak still parses the speed from the third word.